Exported flat files break when a text value contains the column separator, a double quote or a line break. The row's columns shift, or the row splits in two, so consumers misread the data. Such values should come out intact and keep their row and column.

Right now the row loop appends each item of row.ItemArray exactly as it is and puts the separator only between columns. The comment there admits that a value holding the separator or a newline shifts the columns. I want minimal, CSV-style quoting. When a value is a string and contains the separator, a double quote, '\r' or '\n', I wrap it in quotes and double any quotes inside it. Every other value, including non-strings and null, still goes through Append unchanged. That keeps existing output byte-identical for ordinary data. Quoting every field instead would change all current files and break the existing test expecting "XS0001|101.5|AA".

Only strings are checked. A formatted number could probably contain the separator under some cultures, but I leave that alone. The stale comment needs rewriting. A test should write "Acme|Co" and "A\nA" with '|' and expect both quoted, with the header untouched and the embedded newline kept.